In the holder-offset preprocessing step, the per-holder points are held in a variable named `pps`. The name says nothing about what it holds, which makes the offset calculation hard to follow. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Right now the code builds one Point3D per entry in param.holderMask. Each point uses startPoint.x and startPoint.y, and its Z comes from param.holderposz[m - 1]. The array is then used to compute param.offsetAVG as the average Z, param.offsetzmax as the Z of the first point, and param.offsetz as the array of all Zs. The only problem is the name `pps`. A reader has to reconstruct what it means, and offsetzmax taking the first element rather than a maximum is confusing enough already. I'll rename it to `holderPoints`, matching the descriptive renames going in alongside it elsewhere, such as wellPoints and pressureOk.

This is a local rename only. The lambda, the m - 1 indexing, the float casts and the logging all stay as they are. An empty holderMask still fails at the Average call, before holderPoints[0] is reached, just as it does today. No other references need updating because the variable is local. A test is hardly needed, but a check that two holders with Z values 10 and 20 give offsetAVG 15 and offsetzmax 10 should still pass.